When a cabinet is tall and narrow, its printed drawing grows too tall and pushes the parts table below it off the page. The drawing's height should be limited the same way its width already is, so the drawing and the parts table fit together on one page.

Before calling KabiniCiz, the print routine sets kabin.oran. There is already a check that caps the scale so kabin.en times oran does not go past half of goruntugenisligi. Nothing bounds kabin.boy, though. A tall, narrow cabinet keeps a large oran from the width rule, and the scaled height runs down over the space the parts table needs. The offsets 50f/kabin.oran and 60f/kabin.oran passed to KabiniCiz scale inversely with oran, so they adjust on their own once it shrinks.

I want a second check after the width one. If boy times oran is more than half of goruntugenisligi, oran becomes goruntugenisligi / 2 / boy. Running it second means it only ever lowers the scale. The result is the smaller of the two limits, so width is still honoured. I'm measuring height against the half width rather than against the page height, which keeps it to one simple bound. Whether half the width always leaves enough room for a long parts table still needs a look. A test should print a cabinet where boy is much larger than en and check that the drawn height is no more than half of goruntugenisligi. It should also check that a wide cabinet gets exactly the same scale as before.